Reapplying a freeze to an enemy that is already frozen does not cancel the first freeze timer, so the old run keeps going next to the new one and can end the effect early. Each new freeze should replace the previous one cleanly, and early removal should actually stop it.

Today `SetInfor` calls `Reset()` and then starts `Freeze(duration)`. The cleanup path destroys the particle and calls `StopCoroutine(Freeze(0))`. That builds a brand-new enumerator that was never started, so Unity has nothing to match it against and the running coroutine goes on. A second freeze therefore runs beside the first. Whatever the first one does when its time runs out probably still happens on the old schedule and cuts the new freeze short. `BleedingDebuff` has the same flaw in `Reset` and `EndOnBleeding`, so I am fixing it there in the same way.

I will keep the `Coroutine` handle returned by `StartCoroutine` in `_freezeRoutine` and stop that exact handle. `StopAllCoroutines` would also work, but it would cut any other coroutine on this component. The handle is null before the first freeze, so the stop needs a null guard. Stopping a handle whose coroutine has already finished is harmless.

A test should freeze an enemy, apply a second freeze partway through, and check that the enemy stays frozen for the whole second duration. It should also check that the freeze's end effects happen only once.